The segment intersection routine reports a hit whenever an endpoint of the second segment lies on the first segment's infinite line, even when that endpoint lies beyond the first segment's ends. Collinear or nearly-aligned segments that don't touch are wrongly reported as intersecting. Intersections should only count when the endpoint actually sits on the segment.

Right now the code computes CrossTo1 and CrossTo2, the cross products of line1's direction with the vectors from line1._to to line2._from and to line2._to. When either is exactly zero, it returns true with pt set to that endpoint. As the comment says, zero only means the endpoint is on line1's infinite line, not between line1._from and line1._to. So a segment whose endpoint is collinear but outside the span is falsely accepted.

I'll keep the zero-cross test and add a containment test. Take the vectors from the candidate endpoint to line1._from and to line1._to. If the endpoint is between them, the two vectors point in opposite directions, so their dot product is zero or negative. I use a small tolerance of 0.0001 so an endpoint within rounding error of line1's end still counts. If the check fails, control just falls through to the rest of the routine, which probably handles the general crossing case. Tests should pin down these cases: a collinear endpoint outside the span is not a hit, one inside is a hit, and one exactly on an end is still a hit.